The editor code in Torlevik.Lookup, and the mapping-grid setup next to it, is full of locals that get a return value and are never read. Examples are a bool from loading a syntax scheme, SqlParameter results from AddWithValue, indices from Columns.Add, and a DataRow from Rows.Add. Other temporaries only pass a value straight through. They produce unused-variable warnings and make it look as if results are checked when they are not. Please remove this noise so what remains reads honestly. Behaviour must stay exactly the same, including the custom-code save and delete paths.

The editor setup loads its lexer schemes through ((IImport)editor.Lexer.Scheme).LoadStream, once for the MS SQL scheme and once for the Xbase scheme. Each time the bool result goes into schemeLoaded or xbaseLoaded, and nothing reads either one. The save routine stores four parameters from saveCommand.Parameters.AddWithValue in idParameter, hashParameter, codeParameter and assemblyParameter, and then only executes the command. The delete routine keeps another unused idParameter. The companion mapping-table code fills _metaColumn, _shapeColumn, _joinColumn, _row, i and i2, and none of them is read either. The warnings come from these locals. Worse, a reader sees a captured bool and expects a check that never happens.

There are also temporaries that carry a value one step and no further. The empty C# page is read into pageText and then assigned to editor.Text. The function-insert handler aliases editor as target and copies the text into currentText before building the new string. The object-id loop copies comboItem into item. The delete path stores Api.SqlExec in deleted only to test it on the next line. I can fold each of these in place. editor.Text = editor.Text + … still reads the old text before it assigns the new one, because the right side is evaluated first. Moving Api.SqlExec into the if condition keeps the single call and the same branch.

I could instead start acting on the LoadStream results, for example by reporting a scheme that failed to load. That would change behaviour, though, and it needs its own decision about what the user should see. Discard assignments (_ = …) are another option, but they keep the noise while claiming the result was considered. Plain expression statements are the honest form, because the code never used these values. The same goes for Columns.Add and Rows.Add in the mapping setup: their effect on the table or grid is what matters, not the returned object.

Order of evaluation and side effects have to stay the same. Every AddWithValue call must still run, in the same order and with the same names and values, because the saved row depends on them. That includes the StringLookup.Get(93546) prefix in front of the name. The comment in the insert handler should stay as it is. The call text is still appended at the end of the document rather than at the caret, and replacing Text still raises TextChanged and marks the page modified. In the delete path, RefreshCustomizer and the reset of CurrentObjectName must still run only when SqlExec reports success. After the cleanup I need to confirm that nothing further down in these methods used any of the removed names. I also have to make sure the loop variable renamed to item does not collide with another item in the enclosing scope.

No other code should need changes, since these were all locals. The Xbase LoadStream call can keep its line break; only the left-hand side goes away. The mapping file's column and row additions keep their arguments exactly as they are. String columns still get the first value of the second lookup table as their join field, and other columns still start empty.

Tests should pin behaviour rather than structure. Opening an MS SQL editor and an Xbase editor should still load their schemes. A new C# page should still show the empty-page template. Choosing a function from the menu should append the same call text at the end and mark the page modified. Saving custom code should write a row with the same id, hash, text and assembly. Deleting should refresh the customizer and clear CurrentObjectName only when the SQL execution succeeds, and leave both untouched on failure. The mapping grid should still have its three columns, one row per source column, and the combo column in third position.